The tests build the settings JSON for System_Save by hand in several places, with inconsistent contents: some omit the column switches, and one restores state by string replacement. I want one consistent way to produce default-or-tweaked settings, so tests stop drifting apart and leaking odd global state into each other.

The history-pruning test in this file saves an inline JObject with doc_interval 30, doc_hicount 3, 宋体 and 18px. After checking that only 10 history files remain, it saves a second inline object with doc_hicount 20. Neither object carries the column switches (synopsis, sharacter, catalog, story, material, ideas, rules). So this test probably leaves the stored settings different from what the book tests assume. Elsewhere, one test class keeps a private Settings(int story), and the system test restores with Replace("45", "30"), which breaks if "45" ever appears elsewhere in the JSON.

I'm moving that builder into the shared test helpers as a public static method. It takes named optional parameters (story, hicount, interval, font, fontsize), defaults to the values tests restore to, and always turns the other columns on. Here I call it with hicount: 3 for the pruning run and with no arguments for the reset. The book and system tests switch to the same helper. The assertions stay as they are: the latest row has THWords "3", its file exists, and the folder holds exactly 10 files even though hicount is 3.